A custom report's floating sub-report should be able to show a person's personal details: condition, preferred name, gender, mobile, email, other surname, middle name, occupation, birth date, school year, title, and business phone, email and fax. Today only the personal details section can collect these. The floating sub-report should show the same values in the same slots. A detail the person hid should stay empty unless the report is set to show hidden details. The personal details section's output must not change, and both places must keep agreeing as fields are added or adjusted.

Today the personal details section does all of its work inside its FetchData handler. For each person it resets a set of module-level strings (D_Condition, D_prefer, D_Mobile and the rest). It reads tables B, G and C through Family_Table_Data for that person_id and, except for the condition, gender and school year, keeps a value only when the row's hidden flag is clear or the matching Hidden_ setting is -1. Then it copies the strings into Objects2 to Objects17, with the name from Report_Given_Name in Objects2. The condition is written twice, to Objects3 and Objects14, because Report_Section_Sub_Reports names both slot 2 and slot 13 as the condition.

The floating general sub-report is getting its own FetchData. For section 0 it lays personal details out in slots 2 to 17 in the same order. It needs exactly these values. Because the collection lives inside one section's event handler and reports through shared D_ variables, the floating report cannot use it without copying the logic. A copy would drift the first time a field or hidden rule changed in one place only.

So I want one function in the Custom_Section_sub module that takes a person id and returns the fifteen values for slots 2 to 16 as an array. Element n belongs to slot n+2, which lets each caller map the values with a plain offset. Filling the module-level D_ strings from a shared routine is the other option the code suggests, but it keeps hidden shared state. It also depends on call order, and a nested or repeated sub-report run could read values left over from another person. A returned array has no such coupling. The section's handler then reduces to the name, fifteen assignments and the bar code. I move the doc comment about tables B, C and G and the Hidden_ flags onto the new function, since that is where the behaviour now lives.

There are a few edge cases. The condition still has to land in both element 0 and element 11. I set both where the condition is found, so a person with no condition flag leaves both empty. A fresh array holds Nothing rather than the empty strings the old code assigned. Setting a text box's Text to Nothing probably renders the same as an empty string, but I want to confirm it. The gender Choose and the birth date formatting stay exactly as they are, and so does the rule that a school year of 0 is left blank. I also need to check whether anything else in the project reads the D_ variables after this section runs. This handler no longer resets them, so any such reader would now see stale values.

Elsewhere, the floating sub-report's FetchData calls the new function for section 0 and places the values in its slots. The layout host used for checks gets a second run: after the PERSONAL pass it builds a Floating_General_Sub with Custom_Report_sub = 0, Objects(103).width set to 600 and only slots 1 and 5 (name and mobile) active, then prints its pages as FLOATING.

A test should pin down that the PERSONAL output is identical to what it was before the move. That includes the duplicated condition and hidden details staying empty when the Hidden_ settings are not -1. It should also check that FLOATING lists the same people with their names and mobiles. A person who hid their mobile should show no number there unless the report shows hidden details.